The file-reviewer test seeds Ana as both user 1 and executor 1. Because the two ids coincide, the test would still pass if the code confused a user id with an executor id. The fixture should keep those ids apart so the test catches such a mix-up.

Right now the test inserts a single row into seg_usuario, 'ana', and a single row into pro_ejecutores that links id_usuario 1 to executor 'Ana'. Both tables therefore give her id 1. The test then calls f_str_agregarRevisorAlArchivo(1, "ana") and expects "ok|1". If the reviewer logic stored or compared the user id where it should use the executor id, the assertions could not tell the difference. I want the fixture to make them differ. So I insert 'luis' before 'ana', which makes Ana user 2. In pro_ejecutores I list Ana first with id_usuario 2, so she is executor 1, then Luis with id_usuario 1. I add a short comment saying Ana is user 2 and executor 1.

Swapping the order like this, rather than only adding an unrelated extra user, means the usuario-to-ejecutor lookup must actually run to get the right answer. The existing "ok|1" assertion and the later steps (sin revisar, revisado, aprobado, reasignado) stay as they are. They now probably check the executor id, and any expected value below that depends on the user id needs another look. Other test files are being tightened in the same spirit.